GetBurntCards1 always returns an empty list, even when the service responds with burnt cards. The `string` items in the response are in the service's default tempuri namespace, and the parser fails to pick them up. Separately, the `dateTime` value sent in both GetBurntCards request envelopes is formatted with the machine's current culture. On some locales this can produce a value the service cannot read. Callers need the real card list back, and the request date needs to look the same on every machine.

GetBurntCards1 loads the SOAP response into an XmlDocument and registers prefixes for soap12 and for tns, which maps to tempuri. It then selects `//tns:GetBurntCardsResult/string`. In XPath 1.0 an unprefixed name step matches only elements with no namespace. The `string` children sit in tempuri, the service's default namespace, so that step matches nothing and the loop never adds an entry. The doc comment even says items in the tempuri namespace yield an empty list. The fix is to qualify the step as `tns:string`, reusing the prefix already registered. I considered matching on `local-name()`, but that is looser and no clearer. After the fix the comment needs rewriting to say the step is qualified and matches the service's namespace.

The request side has a quieter problem. GetBurntCards1 formats the date with `ToString("yyyy-MM-ddTHH:mm:ss")`, and the interpolated envelope earlier in the file uses `{dateTime:yyyy-MM-ddTHH:mm:ss}`. Both use the current culture. The `:` in a custom format is the culture's time separator, and the calendar also comes from the culture, so some locales can emit something other than ISO digits. I'll pass CultureInfo.InvariantCulture explicitly in both places, turning the interpolation into an explicit ToString call. The Kind and offset of the value stay as they are, because no timezone is emitted either before or after.

Tests should check two things. A canned response with namespaced `string` items should give back those values in order. Formatting the request under a culture with a non-colon time separator, or a non-Gregorian default calendar, should still produce the invariant ISO text.